The end-to-end tests for the personnel (legajos) module do not cover the family-members screen. Nothing checks that a family member can be added to an employee's file and later edited through the normal menu flow, or that the result actually lands in LEGAJOS_FAMILIARES. I want an automated test, in the same style as the existing category test, that creates an employee, registers a child with document, birth date, relationship, health and school-certificate data, edits that child's education level, and confirms the stored name, relationship and education. This guards a common HR workflow against regressions.

The test class already drives the UI: AltaLegajo creates an employee and returns its form, Programa.Item reaches menu items, Programa.Ejecutar fires an action and then passes every dialog that opens to a callback, and Programa.Consultar reads the database to assert on it. The previous test checks categories for legajo 5003 this way. Family members have no such test, so I am adding one with the next free legajo, 5004, and a new document number. That keeps it apart from earlier data.

The flow opens more than one dialog, and the single callback has to tell them apart. The list form is the only one I can name for sure, by its type name frmPersonalLegajosFamiliares1. The add and edit dialogs are probably the same form, so I split them by state: an empty txtNombre means a new record, and anything else means edit mode. On the list form I click cmdNuevoFamiliar. Then I put the grid's current cell on row 0, column 1, click cmdModificarFamiliar, and close with cmdSalir. I could match the edit dialog by its caption, but the empty-name check needs no guess about captions or type names I have not confirmed.

The fragile spots are combo indexes. I expect index 1 of txtParentesco to be HIJO and index 2 of txtEstudio to be PRIMARIA, but I still need to check how those combos are filled. A wrong index fails the assertion clearly, so it does not pass by chance. Selecting row 0 assumes the new employee has only the one family member, which holds because it was just created. txtNacimiento gets a dd/mm/yyyy string, so it relies on the test's culture matching the rest of the suite. I also set txtTipo_constancia_escolar, because a child's record probably needs it to validate.

The assertion reads NOMBRE, PARENTESCO and ESTUDIO for legajo 5004 and document 55111222, and expects RUIZ, TOMAS, HIJO and PRIMARIA. That proves the insert worked and the later edit changed ESTUDIO without touching the rest. The controls are reached by name through Programa.Control, so the family forms must expose those names. I need to confirm that rather than assume it.